When an enemy enters its special action state (jump or crouch), it does nothing. It keeps drifting at its old speed, the animation never plays, and the callback never fires. The enemy should halt, play the action it chose, and go back to neutral when the state ends.

EnemyAction.OnEnter and OnExit are empty right now. Entering the state leaves whatever motion the enemy had. The ActionState animator parameter is never set, so the chosen jump or crouch never shows. Callers that pass a callback are never notified. The sibling states EnemyDie and EnemyInterimState are getting the same treatment in this change. It makes sense to match them here: call enemyCtrl.StopImmediate, then invoke callBack? so a null callback is fine.

For the animation I drive the "ActionState" integer from enemyCtrl.actionState. The mAnimator null guard follows the pattern PlayAttack already uses in EnemyAttack. On exit I reset the integer to ActionState.None, so the animator doesn't stay stuck in jump or crouch after the FSM moves on. A test should check three things. The enemy is stopped on entering the state. The integer equals the chosen action while in the state and None after exit. The callback runs exactly once.